The prefab builder's preferences are declared against preference-type names and a confirm-dialog default that no longer match the shared prefs and ConfirmDialog API. The plugin should keep its save-location choice and its invalid-package-name confirmation working. By default, the user should be asked each time.

Right now SaveLocation, an eSaveLocation enum with ProjectDir and UserDir options, is tagged with ePrefType.Choice, and the two label keys "pfbuilder_projectdir" and "pfbuilder_userdir" are passed as its options. InvalidPkgNameConfirm is tagged with ePrefType.ConfirmDialogResult and defaults to eStandardAcceptancePreference.ExplicitAcceptanceRequired. The shared preference API is being reworked alongside this. Enum-backed properties probably go through an Enum pref type, and confirm preferences through a ConfirmPref type. The acceptance enum probably uses ASK for "prompt the user", so the old names won't line up any more.

I'll point the save-location pref at the Enum type and keep the same label keys and the order value of 10. The confirm pref moves to the ConfirmPref type and defaults to ASK, which keeps the prompt-first behaviour. Keys, descriptions and orders all stay as they are, so values users already saved should still load. I still need to check that stored values for the old enum member map onto ASK, or are safely ignored. Other plugins that use the old names need the same update. A test should show that a fresh install prompts on an invalid package name and that both save-location options round-trip.